When the users page loads its user list and the device is offline, or fetching users fails for another reason, the error is not handled and the page can crash or hang. Users should instead see a clear alert saying the internet connection is missing, or showing the error message.

LoadUsersAsync currently awaits _gv.GetUsersBL().GetAllAsync() and assigns the result straight to _users. It then updates the UI on the main thread only if _users is not null. Any exception from the business layer, including the NoInternetConnectionException it probably throws when offline, escapes this method unhandled. It likely ends up in an async void caller or is lost, so the user gets no feedback.

I'll wrap only the fetch in a try block. NoInternetConnectionException gets its own catch that shows the localized ExceptionInternetConnection text under Alert_Informative. A general Exception catch shows ex.Message under Alert_Warning. Both raise DisplayAlert via Device.BeginInvokeOnMainThread, because the continuation may not be on the UI thread. Both then return early, so _users keeps its previous value and the UI update is skipped. The specific catch has to come before the general one. A test should check that each exception type produces the right alert and that the list is not rebound afterwards.